The session classes still derive from an older handshake base whose members have unclear, inconsistent names, such as protocolosztaly, UpTyp/enUpTyp.inFlash, SendA, SendCmd, _UpSwName, _sError and serialPortTo9600. The minimal session, like the full, scan and short sessions, should sit on the shared serial protocol session type and use its clearer vocabulary for the device address, connection state, parameters, commands, init sequence and error fields. The goal is readable, maintainable session code with one common base. Nothing observable may change: the same frames, commands, retries and error messages in the same order.

Today MinimalSession extends HandshakeBase and imports a namespace called only v. Its command table starts with an entry that embeds protocolosztaly as hex. It adds parameter commands from ParameterCommands only when UpTyp equals enUpTyp.inFlash, and those stop once the table passes 100 entries or the size budget falls below 80. RunMinimalSession returns early unless flag 1180 is set. Otherwise it calls serialPortTo9600, uploads the table through SendCmd and expects the 484 marker back. It then sends a fixed series through SendA, picks a switch command by comparing _UpSwName with several names, and runs up to four fallback attempts. Each attempt is guarded on inFlash, a missing marker and exclusions on _UpSwName. Failures go to _sLastAnswer and _sError.

The code itself is sound. The trouble is that the base class vocabulary is opaque and mixes languages, and the other session variants are moving to a common protocol session type at the same time. If MinimalSession stays on the old base, it either stops compiling or keeps a second vocabulary alive for one class. So I am moving it onto ProtocolSession in the SerialProtocol namespace and mapping each old member to its counterpart: protocolosztaly becomes Address, ParameterCommands becomes Parameters, SendA becomes SendCommand, SendCmd becomes UploadCommandTable, serialPortTo9600 becomes ResetAdapter, _UpSwName becomes InitSequence, _sLastAnswer becomes LastErrorResponse and _sError becomes LastError. The overridden entry point becomes PollDevice.

The riskiest mapping is the upload type. UpTyp == enUpTyp.inFlash turns into State == af.ConnectionState.Live, which is a change of concept and not just a rename. I still need to confirm in the new base that Live holds in exactly the cases where inFlash held. Otherwise the parameter loop and all four fallback attempts would start or stop firing differently. The af qualifier on the enum is an unclear name. I will use it as the other sessions do rather than inventing an alias here. I am keeping _bReady as it is, because nothing in the shared vocabulary replaces it, and the flag is still only set and never cleared.

I am not restructuring anything while renaming. The duplicated retry conditions could be folded into a loop, but that would mix a behaviour-sensitive refactor into a mechanical one. The same goes for the final probe. Its && short-circuit, which means the 748 probe is sent only when the answer already holds the marker, has to stay exactly as it is. This variant also still sets no read timeout, unlike the full, scan and short sessions, which set Port.ReadTimeout. I am leaving that difference alone. The comments that mention _sError need updating to LastError so they do not point at a member that no longer exists.

Beyond this class, every other subclass of the old base and every caller of RunMinimalSession, SendA or the old error fields need a look. The shared base also has to expose PollDevice as overridable. Any code that reads _sLastAnswer or _sError from outside should probably move to LastErrorResponse and LastError in the same step, so error reporting keeps working.

A test should use a fake port to record what the session sends. It should pin down the framed command table for a given Address, with and without the Live state, and check that the parameter cutoff still applies. It should also check the order and text of the commands for each InitSequence value, including the generic fallback for an unlisted name and the empty name, which skips the retries. It should confirm that the probe is skipped when the marker is missing, and that a failure leaves the inner message in LastError while the thrown exception carries the generic text.